The ellipse wrapper in the dimensioning code is full of redundant casts. Every accessor, including the centre, major and minor axes, radii and the copy of the ellipse data, wraps the `ellipse` field in an explicit cast to `EllipticalFigureXYZ`. The transform method does the same. The field can already answer these calls, so the casts only make the code harder to read, and they hide where a real type conversion happens. I'd like these accessors cleaned up so they call the field directly. Behaviour must stay exactly the same, since solver callbacks rely on these values.

Right now `implementGetEllipseCenter`, `implementGetMajorAxis`, `implementGetMajorRadius`, `implementGetMinorAxis`, `implementGetMinorRadius` and `implementTransform` each cast `ellipse` to `EllipticalFigureXYZ` and then call one method. `implementGetEllipseData` casts three times to build a new `EllipseXYZ` from the centre, major radius point and minor radius point. It then calls `ellipse.getBasePlane()` with no cast at all. That uncast call is the hint. The field's declared type probably already exposes the elliptical-figure interface, so the casts are upcasts or identity conversions and add nothing.

The cause is mechanical noise from how this code was written, not a design need. The same pattern shows up in the related UV arc evaluation code, which casts `arc` to `EllipticalFigureUV`. It also shows up in the adapter code, which casts callback wrappers and iterator elements. The same cleanup is happening there, so this file should match.

One alternative is to store a typed local once per method and call through it. That still keeps a cast and gains nothing. The straightforward choice is to call straight through the field. The thing to check is whether the field's declared type truly has every member used: `getCenter`, `getMajorRadiusPoint`, `getMinorRadiusPoint`, `getMajorAxis`, `getMajorRadius`, `getMinorAxis`, `getMinorRadius` and `applyTransform`. I still need to confirm this against the field declaration. If any of these methods is hidden with `new` rather than overridden, dropping the cast would change which method runs. That is the one way this cleanup could alter behaviour, and I should rule it out before relying on the compiler.

On edge cases: a null `ellipse` throws a null-reference error whether or not the cast is there. A cast that could fail at runtime would have to be a downcast. If it were one, removing it would not compile, so the compiler catches that case. `implementGetEllipseData` still has to return a fresh copy so callers cannot change the wrapped ellipse, and that copy logic stays as it is. The `JavaFlags` attributes and the `virtual`/`override` signatures stay untouched, and so does the returned-temporary style. I'll also fix the trailing whitespace after the `=` signs while I'm editing those lines.

For tests, it is enough to pin down that each accessor returns the same values as the underlying ellipse: centre, both axes and both radii. The data copy should have the same centre, radius points and base plane, yet be a distinct object that does not change when the wrapper's ellipse does. A transform applied through `implementTransform` should move the wrapped ellipse the same way a direct `applyTransform` would.